When the game switches modes (map to level, and so on), the fade ends instantly and the next mode appears at once, with no visible transition. The fade should play for a short moment and then hand over to the next mode, the way its animation event does.

Right now swithfade sets next_typegame on the fade component of gmobj[4] and calls next_type_game straight away. The comment there says no animation event is involved. So the fade never shows, and the mode switch lands on the same frame as the tap.

I'll keep next_typegame as the place where the target mode is stored. Then I'll play the "fade" state on gmobj[4]'s Animator and start a coroutine that waits 0.3 seconds before calling next_type_game. I'm choosing a timed hand-over over relying on the animation's own event here, probably because nothing fires that event on this path. The coroutine needs System.Collections for IEnumerator.

One edge case: a second swithfade call inside the 0.3 seconds overwrites next_typegame. The first coroutine would then switch to the newer mode, and that path still needs a look.

Tests that open a level should wait long enough for the fade and the first shot, which probably means a wait of a couple of seconds after "next". They should also confirm that typeGame changes only after that wait.